Several faults show up when editing sale lines on the POS sale screen. Tier pricing ignores the fractional part of a quantity: a line of 2.5 units is charged for only two units, and the unit counter carried into the next matching line can drift from what was actually priced. Deleting lines can crash, either while the grid's rows are being walked or when the cursor is moved back past the top row. The remark dialog is also never released after use. Weighed or fractional items need to be charged correctly, and deleting lines must not crash the till.

The tier pricing loop walks unit positions from j + 1 up to itemQty + j inclusive and adds one unit price per step. When itemQty is fractional, say 2.5 with j at 0, the loop only visits 1 and 2, so the half unit is never charged. Afterwards j advances by UtilityHandler.ToIntEx(itemQty). The old comment admits this converted value does not match the range the loop covered, so the next matching row can start its tier positions in the wrong place. I want the partial unit to get its own tier position and be charged in proportion. So the loop runs while i is below itemQty + j + 1, which adds position 3 in the example, and each step's price is weighted by Math.Min(1m, itemQty + j - i + 1). That gives 1 for every whole unit and 0.5 for the last one here. The counter then advances by Math.Ceiling(itemQty), 3 in the example, which matches the positions the loop just used. For whole quantities nothing changes: the weight is always 1 and the ceiling equals the quantity.

I prefer this to rounding the quantity up or down before the loop, because both would misprice the partial unit. A test should price one row of 2.5 and check that the total is two full tier prices plus half the third. It should also check that a following row of 2 starts at position 4. Integer-quantity totals must stay exactly as they are today.

The deletion path iterates dgvSaleDetail.Rows directly and collects rows into delDgvrow. If anything in that block changes the collection while the loop is enumerating, it throws. Walking a snapshot built with Cast and ToList avoids this without reworking the removal logic. The cursor is then set to currentRow - removeSrCur - 1. When the removed rows include the current top row, that index can go negative. Clamping it with Math.Max to 0 keeps the cursor on the first surviving row. The empty-grid case still needs a look, since indexing row 0 of an empty grid would still fail. Tests should cover deleting the first row and deleting several rows at or above the cursor.

FrmRemark is a modal form that is created and never disposed. Wrapping it in a using statement releases it once the remark is read back. frm.strReMark stays readable inside the block.